The demo test builds its menu scene through the old MenuScene helper and writes out the research setup by hand. It looks up the ResearchResourceManager, fills in its categories, and constructs each Research object with every field. The same boilerplate appears in other tests and in the level scene builder. It should go through the shared scene helpers instead, so that one place decides how a research item and the researchable list are built. What the test asserts about demo behaviour must stay exactly the same.

Today DemoTests loads its scene with MenuScene.Load and gets pins from MenuScene.Pin. It finds the CampaignMap through a cast of Object.FindObjectOfType. Its Item helper builds Research with an object initializer that sets name, parent, notInDemo, freeResearchGivenAtStart, a cost of 10 and an empty additionalRequirements array. It then assigns a single TURRET category and the researchable array on the manager directly. AnalyticsTests and LevelScene repeat nearly the same research setup, and the shared Scenes class now builds menus and the UI root. Keeping a second path in this test would let the two drift apart, for example over which inspector fields a Research needs so nothing dereferences null.

I'll switch the load and pins to Scenes.Load and Scenes.Pin, and use the generic Find<CampaignMap>() from EngineTest in place of the cast. Item will build its Research with Scenes.Research(name, parent, 10, free), so cost and the free flag pass through unchanged. It then sets notInDemo on the result, since that field is demo-specific and doesn't belong in the shared factory. The manager setup becomes one Scenes.Researchable call with the same four items. I'm assuming Researchable installs a turret category as the old code did, and I still need to confirm that in Scenes. If it names the category (LevelScene used "turrets") where this test left it unnamed, that should not matter here.

The order of steps inside the load callback stays the same. The WebSocialConfig with isDemo is created first, then the pins with hideInDemo and demoOnly. The existing assertions should pin this down: the first level is "demo tutorial", and the flamer research, which is outside the demo, stays locked despite research-unlock-flamer being set. They need no change. If they still pass, the shared helpers build the same scene the hand-written setup did.